The log window needs two fixes, with tests that prove them. The Clear and Mark buttons can end up partly outside the window's visible area. Mark on the caret line (no selection) is only tested on a made-up log string, not on a line the solver really writes. I want both buttons always inside the client area. I want Mark with just a caret on an "Open (x,y)" line to highlight that cell on the board. The tests should check these against real behaviour.

The current test `MarkTakesTheCellsOfTheSelectionOrOfTheCaretLine` fills the log with a synthetic string. It runs a local `marked()` helper twice: once with a selection over the first line, which should mark (1,3) and (3,4), and once with the caret inside "next", which should mark (5,5). The caret case only proves anything for that hand-written text. The log-window test, for its part, only pattern-matches "Open (…)" in the output and never presses Mark. So I'm moving the caret check into the log-window test. There I parse the first real "Open (x,y)" entry, put the caret two characters into it, click Mark, and check that the pixel at that cell's centre changes.

With one call left in this file, the local helper adds nothing, so I inline it. I rename the test to say it covers a selection with two whole-number pairs. The expected result stays (1,3) and (3,4). That means "(a,4)" must still be skipped, "( 3 , 4)" with spaces must still be accepted, and "(2,-1)" must not produce a mark.

For the buttons, `LogForm_Resize` sets `ClearButton.Left` and `MarkButton.Left` from `Width - ClearButtonMarginR - ClearButton.Width`. If resize fires while `ClearButtonMarginR` is still 0, probably before the margin has been measured, the buttons get pushed to the form's outer edge and spill past the client area. I skip the repositioning while the margin is 0 and still call `ShowClearButton`. The log-window test asserts that both `ClearButton` and `MarkButton` bounds lie inside `ClientRectangle`, naming the failing button.